The campaign test class carries its own private helpers. One computes the screen centre, two are thin wrappers around the harness click, and one steps frames through speeches. Other test classes have copied the same logic: the tip-bubble test computes the centre by hand and has its own play loop. That duplication means a fix to how speeches are skipped or how clicks are delivered must be made in several places. These helpers should live once in the shared harness, every test should use them, and the tests' behaviour should stay the same.

Today this campaign test class ends with four private static helpers. Centre builds a Vector2 from half of screenWidth and half of screenHeight. ClickMenu forwards to GameHarness.Click with "Interface_MainMenu". ClickWinLose forwards to GameHarness.Click with whatever interface name it is given. Play steps frames with GameHarness.StepUntil. When iMainMenu is 11 it presses Enter on alternate frames. While xCampaign.bInSpeech is set it records sSpeechID, and it holds the given keys whenever no speech is up. It releases all keys at the end and returns whether the condition was met. Two of these are pure pass-throughs, and Centre and Play are generic enough that other test classes want them too. The tip-bubble test already spells out the centre inline and uses its own PlayUntil.

I am moving Play and Centre into GameHarness as public statics. The harness is already the shared place that reads Game1's private members and drives input, so that is where they belong. I am not keeping thin local wrappers that call the harness. That would leave two names for one thing, and ClickMenu and ClickWinLose add nothing over passing the interface string directly. The call sites become GameHarness.Click(xGame, "Interface_MainMenu", ...) and GameHarness.Click(xGame, "Interface_CampaignWin"/"Interface_CampaignLoss", ...). Every Centre and Play call gets the GameHarness prefix, including the Mouse.SetPosition call in the tutorial test.

The harness version of Play has to serve callers that do not care which speeches played. The tip-bubble test just wants to get past speeches until the bubble appears. So the speech set may be null, and Play only adds to it when it is non-null. Apart from that check, the loop should match the private one: the Enter toggle resets on alternate frames, keys are held only outside speeches, and all keys are released afterwards. The harness file then needs to import System.Collections.Generic and the XNA Framework and Input namespaces, and it can use Func and Keys without full qualification.

There are edge cases in how the tests run. The tutorial assertion compares lsSpeeches exactly to "Campaign 1 Welcome" and "Campaign 1 Camera", so the moved loop must not record anything extra. For example, it must still add only while bInSpeech holds. The challenge and campaign-win flows depend on Play returning as soon as the condition holds, within frame limits of 3000 and 1500. Release on return matters because the next StepUntil in the retry path must not inherit a held Enter.

In other files, the tip-bubble test switches to GameHarness.Centre and GameHarness.Play with a null set. Any other test class that copied these helpers should drop its copy. Helpers in BonusModesTests that were made internal for sharing can go back to private once nothing outside uses them. Whatever else still calls HoldKeys or the old harness entry points needs a look, since the harness start-up code is also being reorganised.

There is no new behaviour to test. The existing campaign, tutorial and challenge-list tests are the check: they should pass unchanged. The tutorial test in particular pins down that the speech IDs recorded are exactly the two expected ones, and the retry path pins down that keys are released after each Play call.